When an owl gets in range of the hero and throws its rat, the rat flies off away from the hero instead of toward them, so the attack never lands. The throw should travel toward the hero and follow an arc that comes down at the hero's height as it reaches the hero's horizontal position. A regression test should cover this.

In CorujaScript the throw velocity is built from rato's position minus the hero's, normalized and scaled by impulseRato. That vector points from the hero to the rat, so the rat is launched away. The flight time is the absolute horizontal gap divided by thrownSpeed.x. It only comes out positive today because, with the owl to the right of the hero as the attack condition requires, that backwards x component is positive. I flip the subtraction to hero minus rato. Then thrownSpeed.x is negative for an owl on the right, so the divisor needs Mathf.Abs to keep the time positive. Otherwise the vertical speed worked out from that time comes out wrong. The zero case, with the rat level with the hero in x, is still a division by zero, though the existing comment says the time is zero.

The test builds a stage with the track stopped and the boss moved aside. It puts a Coruja carrying a Rato in the scene. The rat's gravityFactor is the negation of the owl's factorGravity, so the arc the owl plans matches the fall the rat actually takes. The test waits for the rat to reach ATTACKING. Then it waits for the rat to cross the hero's x and checks that its y is within 30 of the hero's.